The grenade launcher's projectile-spawning code is cluttered with redundant casts to Component, like other scripts in the project. This makes the firing logic harder to read. It should be tidied so it reads plainly while firing behaves exactly as it does now.

When firing, the launcher instantiates grenadeSlugProjectile in one of two places. With useSimControls set, it spawns at projectileLaunchPoint.position using grenadeAnimation's rotation. Otherwise it spawns at Camera.main's position and rotation. In both branches the result of UnityEngine.Object.Instantiate is wrapped in an explicit cast to Component before GetComponent<Rigidbody>() is called. The same needless casts appear on viewCamera, hudCamera, pivotRotation and myAnimation in other scripts, along with a needless cast to UnityEngine.Object on marker, and I'm removing them in the same sweep. Dropping the casts here leaves the spawn position, rotation, localScale reset and launch force untouched, so firing should behave the same.

The one edge case is compilation. Removing the cast only works if Instantiate already returns something that has GetComponent. That is true if grenadeSlugProjectile is declared as a Component subtype or a GameObject. It is not true if the field is a plain UnityEngine.Object, so I need to check the field's declaration. A test should compile the script and fire in both control modes, checking that a Rigidbody projectile spawns at the expected point.